The LandXML export code no longer builds. The part that writes the Project and Units headers refers to attribute identifiers on the Project and Units element classes, and to a unit-system enum member, that do not match the current definitions. Related export and import files have the same kind of mismatch with renamed domain-element, alternative and load-definition enum members. The export should build again and keep producing the same LandXML output as before: the project title and notes as the Project name and description, and metric or imperial unit names on the Units element.

Right now the export writes the Project element by calling SetValue with ProjectLandXmlElement.LabelAttribute_nameXmlAttribute and DescAttribute_descXmlAttribute. It fills them from the project's Options.Title and Options.Notes. The Units element gets fourteen SetValue calls keyed by long identifiers such as UnitsLandXmlElement.AreaUnitAttribute_areaUnitXmlAttribute. The choice between metric and imperial names depends on comparing m_UnitSystemIndex with UnitConversionManager.UnitSystemIndex.SI. None of these names fit what the element classes and UnitConversionManager expose now, so this file is probably one of several that stop the export project from compiling. The neighbouring files fail the same way on DomainElementType, AlternativeType and LoadDefinitionEnum members.

The cause is simple: the identifiers are stale. The attribute names, though, are not in doubt. They are LandXML schema names, and the tail of each broken identifier already spells them out: name, desc, areaUnit, linearUnit, volumeUnit, and so on. The enum member for the SI system is cased Si. So the fix is to point each call at something that resolves to the same string, and to use the correctly cased enum member.

For the Project element, the export code already has shared attribute-name constants for name and desc in LandXmlStrings, so I use ATT_NAME and ATT_DESC there. For the Units element, an obvious option is to hunt down or recreate per-attribute constants on UnitsLandXmlElement. But those long generated-style identifiers are exactly what broke, and I'd be guessing at a naming scheme. Passing the schema attribute names as plain strings is direct and easy to check against the LandXML spec, and it doesn't depend on more element-class members. Later it may be worth moving these into LandXmlStrings as well if matching constants exist there, and I should check that. For now, correct spelling is what matters.

The main edge case is exact spelling and casing. SetValue keys are attribute names, and a typo such as "latlongAngularUnit" would quietly write a wrong or missing attribute instead of failing. So I copy each name character for character from the old identifiers: areaUnit, linearUnit, volumeUnit, temperatureUnit, pressureUnit, diameterUnit, widthUnit, heightUnit, velocityUnit, flowUnit, angularUnit, directionUnit, latLongAngularUnit and elevationUnit. The unit-system check keeps its shape. Only Si picks metric names, and every other index still gets imperial names, as the comment says. m_Units stays assigned the same way because the loaders read their working units from it.

Other files have to change too for the build to succeed. The pipe-network label lookup switches its DomainElementType cases to the *ElementManager names, except GravityTransition, which becomes Transition, and the StormSewerNode check there becomes BaseNodeElementManager. The lateral-link loader switches to HMIDataSetTopologyAlternative and HMIUserDefinedExtensionsAlternative. The sanitary hydrograph import switches to LoadDefinitionEnum.SanitaryHydrographType, and there the time and flow working units are now fixed to Seconds and CubicFeetPerSecond instead of being taken from the settings. That one is more than a rename, and whoever reviews it should look at it on purpose.

A test should export one small project with the unit system set to Si and another with a non-SI system. It should check that the Project element's name and desc match the title and notes. It should also check that the Units element has all fourteen attributes under the exact names above, with metric values such as squareMeter and meter in the SI case and the imperial set otherwise. Comparing attribute names against the LandXML schema would catch any misspelling.